Help pages extracted from the application's embedded resources to disk come out corrupted: every written file carries extra leading bytes before the real content, so the pages don't open or display properly. Extracted files should match the original help content exactly.

The extraction loop calls reader.GetResourceData for each resource name and, when FString is non-null, writes that byte array straight to path plus the last segment of the name. GetResourceData returns the raw stored payload without turning it back into an object. Help pages are stored as streams, and a stream payload begins with its 4-byte length, followed by the file bytes. That length prefix is what ends up at the front of every file on disk. The existing comment already warns about "extra leading bytes"; I'll rewrite it to say exactly what they are.

I could resolve each entry back into an object and copy the stream, but that is a bigger change to this loop. Since stream payloads have a fixed 4-byte prefix, I'll just drop the first 4 bytes with FString.Skip(4).ToArray() before writing. This assumes every written resource is a stream. FType is not checked, so I should probably confirm that nothing else reaches this loop. The flat-folder name collision stays as it is. A test should extract a known help file and compare it byte for byte with the source.